The e-claim PDF service can print the SEP, laboratory, anatomic pathology and visit-history documents, but several papers that a BPJS claim file needs cannot be produced through it. These are the surgery report with its conclusion, the radiology result of each transaction (signed by that transaction's own reader), the claim statement built from the SEP kept for the case, the outpatient and inpatient medical resume, and the inpatient referral letter. Radiology printing is also still handed off to the repository layer. All of these should come from the service, reading the case's own records, so that a complete and correctly signed claim file can be assembled.

The service already reads cases with Dapper through small private query helpers. GetCaseId joins Cases, Patient, v_age and Doctor, and GetLaboratoriumReport reads HasilLaboratorium for one transaction. It also builds tables through AddInfoRow and Cell. The new report methods the interface now declares need more data than exists today. They need the latest LaporanOperasi row, the radiology transactions of a case with their patient, the reader notes in HasilRadiologi, the SEP stored in SepBpjs, the sections of ResumeMedis, the diagnoses, drugs, lab and radiology descriptions, the SPRI row, and a userV2 lookup by name. GetCaseId also lacks the case's PlanNo, which the resume or claim header probably needs, so I add that column to its select.

I keep these as private helpers next to the existing ones rather than going back through the repository interface. GenerateRadiologiReport now calls the service's own RadiologiReport instead of _iEklaimRepositories, so the radiology queries have to be here. For radiology signing, each transaction carries its DoctorID as dokterReader. That is what lets the signed report have one signer per transaction instead of one for the whole case.

The claim statement is different because its data is JSON. SepBpjs holds VClaim's answer to the SEP insert in jsProsesSep and the participant in jsSep. I deserialize both into the new LaporanKlaimIndkes models and fill in the hospital name from eklaimSetting, the dates, the DPJP and the INA-CBG tariff. The tariff is wrapped in isnull(…, 0) because a case may have no bpjs_charge row yet. This helper uses QueryFirstAsync, so a case with no stored SEP row fails loudly. I think that is right for a claim statement, but I need to make sure the caller expects it. GetOperasi, GetNotes, GetSuratPengantarRuangInap and the resume helpers use QueryFirstOrDefaultAsync, so the report code must handle nulls there.

For the resume, one query per section differs only in its column list. I keep a fixed dictionary from section name to columns and interpolate only those values into the SQL. The case ID and kategori stay as parameters. An unknown section name throws a KeyNotFoundException rather than building a bad query. Consciousness comes from the GCS total. At 14 and up it is Compos Mentis, then Apatis, Delirium, Somnolen and Sopor down to 5, exactly 4 is Semi Coma, and anything lower is Coma. A non-numeric value gives an empty string. Diagnoses left-join Inacbg_icd9_new on the ICD_10_2010 system so a code without a description still lists. Several helpers take kategori or detail without using them yet. I keep those signatures because the resume code calls them uniformly. GetNotes and the lab query parse trxId with int.Parse, so a non-numeric transaction ID throws.

The layout helpers follow the same idea. PasienDetail writes label, colon and value cells in a nine-point Helvetica. AddRow forwards to AddInfoRow. addTableCell picks between them by whether the table has three columns, so the report code need not care which table shape it holds. I also add a fontNormal field and read the laboratory template path from UrlSetting:LaboratoriumTemplate in configuration.

The tests should pin the visible results. The surgery report must show "LAPORAN OPERASI", the type of operation, and the conclusion with its HTML paragraphs flattened and entities decoded, so "&lt;" prints as "<". A signed radiology report over two transactions with different readers must return one signer per transaction. The SEP test now shares a helper that stores a VClaim visit, which the claim-statement test can reuse to check that the SEP number and participant come from the stored JSON.